The mailbox migration configuration form's code refers to its controls and its settings holder through opaque names such as E15XwKIfAF, RmtXBgEyLW, DX3Xp2fehh, tEGM26ddfu and a1qX5elFMq. In the mailbox list refresh, the job list refresh and the batch details update, nobody can tell which control a line touches without going back to the field declarations. These should be renamed to names that say what each control or object is, across every file of the form, so the refresh logic can be read and maintained. The form must behave exactly as it does now.

UpdateUI sets a label to "Ready", an empty string or the given status. It remembers the list's scroll position by reading the first subitem of TopItem, adding 10 and clamping to Items.Count. It then clears the mailbox list and the one-row counts grid, turns off the grid's scroll bars and new-row line, and types its columns as right-aligned ints. When the combo's SelectedIndex is 0 or -1, it disables a button and three link labels. Otherwise it opens SQLite with the install path, log type and log path from a settings object, fills the grid from GetAllMailboxCounts and builds list items from GetAllMoveMailboxes, with a "No mailboxes found" placeholder. Finally it clears the grid's cell selection and calls EnsureVisible(iTopRow - 1). All of it works. The trouble is that every control is named with a random-looking token, so the comments are the only guide to what is being touched.

The field declarations already carry comments that tell me what each control is. DX3Xp2fehh is the domain combo with "All Domains" first. E15XwKIfAF is the mailbox list. RmtXBgEyLW is the one-row summary of mailbox counts. tEGM26ddfu is the selected batch's name. The five MyLinkLabels are edit profile, stop, extra operation, start and add mailboxes. I'm basing the new names on those comments: domainComboBox, mailboxListView, mailboxCountsDataGridView, batchNameLabel, setupButton, addMailboxesLinkLabel, stopBatchLinkLabel, extraOperationLinkLabel, plus archiveDatabaseComboBox and moveDatabaseComboBox for the two database combos. I'm calling the settings holder MigrationSettings, since every use reads configuration-like members from it: paths, log type and state values. I considered adding more comments next to the existing names instead, but that keeps the unreadable identifiers in every expression, so renaming is the better fix.

This has to be a pure rename. I won't touch the status expression chain that builds the state column, the +10 and clamp arithmetic, or the order of reading TopItem before Items.Clear(). Otherwise a behavior change would be mixed into what should be a mechanical edit. Some comments here say "database" for what the declaration calls the domain combo. batchNameLabel also shows "Ready" or a status string as well as a batch name. I'm leaving those wordings alone for now and may revisit the names separately. comboBox6 keeps its name because the domain combo's comment says it is the same control as comboBox6, and that link needs looking into before I rename it.

The rename has to be complete across the form. That covers the field declarations, the job list refresh that uses the same list, label and combo, and the batch details method that enables and hides the link labels and database combos. It also covers the designer-generated initialization and any event handler subscriptions that name these fields, plus wherever a1qX5elFMq itself is declared, whether it is a class or a static field. That declaration still needs a look. If the designer sets the Name property as a string, that string doesn't affect compilation, but it's worth aligning so the designer stays consistent.

Edge cases are mostly about missed references. A field used only inside designer code or a rarely-hit handler would fail the build rather than fail silently, so the compiler is a good safety net. Anything that looks controls up by name string, or serializes layout by control name, would not be caught. That probably needs a search for the old tokens as string literals before I'm done.

For testing, the form must compile and behave as before. Selecting the "All Domains" entry should leave the setup button and the three link labels disabled with an empty label. Selecting a real domain should fill the counts row and the mailbox list, or the placeholder row. A refresh after scrolling should keep roughly the same rows in view. The batch details view should still hide the edit-profile link when no batch name is set. A final search for each old identifier should come back empty.